The card control that grows and shrinks its picture has two problems. If the image is fewer than ten pixels short of the card in either dimension, the growth step works out to zero, so the resize timer keeps running and never finishes. Shrinking a very small card has the same zero-step issue. Separately, changing the picture leaves the previous image's resources allocated, and disposing the control does not release its timer or image. The animation should always finish, and images should be freed once replaced or when the control goes away.

Right now the grow path sets MéretVáltozás to the remaining gap divided by lépésszám in each dimension. Integer division means any gap smaller than lépésszám in width or height gives a step of 0 in that dimension. The existing comment already admits this: with a gap under 10 the step is 0 and the timer never stops. The shrink path uses the negated full card size divided by lépésszám, so a card narrower or shorter than lépésszám also gets a zero step. I want the size to move at least one pixel per tick. Wrapping each quotient in Math.Max(1, …) does that and changes nothing for normal sizes: a 105x55 card still goes 10x5 per tick and clamps on the 11th. For shrinking, I take the Max before negating, so the step stays at least one pixel of decrease. The comments need rewording so they describe this minimum instead of the zero-step bug.

The second issue is leaked GDI resources. The file-name setter replaces kép.Image without disposing the old one, so I dispose any existing image before loading or clearing. The control also has no Dispose override. I add one that, when disposing, releases timerMéretező and the current image, then calls base.Dispose. I am choosing to dispose the timer explicitly rather than relying on a component container, because I'm not certain the timer was registered with one. That needs a look, since a double dispose is harmless but a missed one is not. The other controls in the project are getting the same image-disposal treatment.

A test should check that growing from a size fewer than ten pixels short of the card reaches the full size and stops the timer. It should also check that a tiny card shrinks to zero, and that setting the image name twice and then disposing the control does not throw.